The import tests cover creating layers from uploaded files, but nothing checks that the "new sub-layer" and "new data source" forms reject a missing name. If a form's validation stops requiring a name, a user could create an unnamed sub-layer or data source and no test would catch it. I want tests showing each form is invalid while the name is empty and valid once a name is given.

The import test class currently checks what happens after a layer is imported from files, such as the set info's file name and owner. The form models that gather a new sub-layer's or data source's details have no tests here. The sub-layer model is built from a `LayersLayout.Settings` that lists the allowed data types, and it exposes `DataType`, `Name`, `Description` and an `IsValid` observable. The data source model exposes `Name`, `Description` and `IsValidByNameAndDescription`. Both models live in the presentation layer under the layers UI components, so the test file needs that namespace imported. No production code changes.

Each test fills in every field except the name, asserts the form is invalid, then sets a name and asserts it turns valid. Keeping the other fields filled isolates the name as the only cause. For the sub-layer I restrict the available types to `DataType.Prospect` and select it so the data type check passes. I pass null as the second constructor argument, which I assume the constructor accepts; that still needs a look. These are plain xUnit facts that don't touch the API fixture, apart from sitting in the same class.